Deleting an invoice's lines by invoice number and seller does nothing. The detail rows stay in place and the call reports zero rows. Deleting by number and seller should remove that invoice's details, and only when the seller matches, so stale lines don't linger.

Right now Detele_invoice_item calls GetInvoiceid(iv, selle) and throws away the result. It then binds the invoice number string iv as the :iv_id parameter of the DELETE against tel_invoice_detail. Invoice numbers aren't invoice ids, so the WHERE invoice_id = :iv_id clause matches nothing and the method returns 0. The fix is to keep the id that GetInvoiceid returns and bind that instead. The seller check then comes from the lookup itself. I'd rather not rewrite the DELETE as a join or subquery on invoice_no and seller: the lookup already exists and already filters by seller. One gap remains. The parameter is still declared as Varchar2 while taking an int. Oracle should convert it, but the type probably deserves a look later.

The test should pin down both sides. With the wrong seller the call returns 0 and nothing is removed. With the right seller it returns 1 for the single detail line, and GetInvoiceDetails for that id comes back empty afterwards.